After sailing from New Winchester to The Reach Gate, passing through to Albion and back, and then sailing home, the corsair that respawns in the meantime sometimes wanders off. It should keep patrolling within its home limit around its home point. We want a regression test that reproduces this journey and fails if the corsair strays.

The corsair respawns on the rim of the centre's navigation graph. There, only 7 to 12 of the 317 nodes lie within its home limit. When it picks a patrol target with a passion that has no node weighting, it draws nodes at random. In this scenario, 200 draws missed every in-range node, so it sailed away from home. The agent should instead score every node when choosing a patrol. That guarantees the few nodes near home are considered, however sparse they are, and more random draws could not guarantee that. The fix in the agent code itself still needs a look and lives elsewhere. This test only pins the behaviour down.

The test drives the recorded input sequence through Play.Run, starting from Play.DockedAtNewWinchester. It goes through the gate to Albion and back, rests, then sails home. It then finds the AgentController and asserts the corsair is within 1100 units of its homePoint in 2D. It also asserts Play.Errors is empty, so a crash during the round trip also fails the test.